Converting a Synxis reservation answer in offline mode (-testconvresa) gives wrong data and sometimes fails outright. The total taken from ResGlobalInfo is the before-tax amount instead of the after-tax amount. The payment card code is written under the wrong attribute name. The stay dates in ResGlobalInfo are never read. Valid reservations also break the conversion when they have no ResGlobalInfo, a profile with no ID_Context or ProfileType, or a service guest count with no age code. Every reservation in the answer should convert, with the right totals and card code.

The reservation model reads ResGlobalInfo with XPath and a namespace manager, but a few spots are wrong. The TimeSpan lookup has no "x:" prefix, so it only matches an element in no namespace, and Start and End stay DateTime.MinValue. TotalAmountAfterTaxes is read from the AmountBeforeTax attribute despite its name. The profile code calls .Value directly on Attributes["ID"], ["Type"], ["ID_Context"] and ["ProfileType"], so a UniqueID or Profile missing any of them throws. Later, the comment block assigns ResGlobalInfo.Comment, and ResGlobalInfo is null when the message has no ResGlobalInfo and is not a cancellation. In the service pricing, the age code is pasted unquoted into an XPath predicate, so an empty code gives an invalid expression. In the output template, the country Code attribute is filled from CountryName and the card code is emitted as CardType.

Each of these gets a small fix in place. I add the prefix and namespace manager to TimeSpan, read AmountAfterTax, use null-conditional access on each attribute, and give the model an empty MResGlobalInfo before the comment is set. For the age code I could quote it inside the XPath, but then a code containing a quote would break again. Selecting all AdditionalGuestAmount nodes and comparing the attribute as text in LINQ avoids building XPath from data. That needs System.Linq in that file. In the template I write CountryCode for Code and rename the attribute to CardCode.

The existing offline test only checks the ResStatus of the three Incoming files. I extend it to load the files once, pick the Initiate one, and check its ResGlobalInfo. Total AmountAfterTax should be "484.00" and the PaymentCard should carry CardCode "VI". Both need an OTA namespace constant in the test class. The TimeSpan fix is probably best pinned in the model tests by checking Start and End on the first reservation.

For the failure cases, I add a test that loads the sample OTA_HotelGetMsgRS answer and edits it. It removes ResGlobalInfo from the HotelResModify. It inserts a Services element whose GuestCount has only a Count, which probably leaves the age code empty. It adds a ProfileInfo whose UniqueID has no ID_Context and whose Profile has no ProfileType. The test then runs -testconvresa with it and expects "3 résa(s) trouvée(s)" and three files in Incoming.